In the HDX-ADV form, two things break Write Tag. Filling rows 4 to 13 with "Text to Memory" paints the changed cells orange, but whether their blocks are actually written depends on which grid cells happen to be selected; with several cells selected, the text never reaches the tag. Also, when continuous reading empties the grid (at start, when no tag answers, or when a different UID appears), the pending-write state from earlier edits survives, so a later Write Tag acts on edits the user can no longer see. Every changed block should be written, and cleared edits should be discarded.

Today int_WriteToBlock is the only thing that tells HdxAdv_Write_Tag which blocks to send. Its comment says the cell handler only ever sets bits 4 to 13 and only btn_Read_Tag_Click clears it. btn_Text_to_Memory_Click maps character ct to row 4 + ct/4 and column 5 - ct%4, and it replaces and paints orange only the cells whose text differs. It never touches the mask itself, so it depends on the value-change path to flag the row. That path probably applies selection checks that reject the case where many cells are selected; this still needs a look. When that happens the orange cells are never written.

The fix is to set bit (4 + ct/4) right where the cell is replaced, inside the existing "text differs" branch. The alternative is to loosen the selection checks in the cell handler, but those checks probably exist for manual edits, and I don't want to change how manual editing behaves. Flagging directly in the button handler makes the result independent of the selection. Setting the same bit from both paths is harmless. Cells that already match stay unflagged, which is why the flag has to go inside that branch. The highest index, ct 39, lands on row 13, so the bits stay within 4 to 13 as the comment promises.

The second problem sits in the continuous reader. It calls Set_DataGridView_ClearRows in three places: when the thread starts, when int_Info is non-zero (no tag answering), and when a new UID differs from aTmp_Uid. None of these resets the mask. After any of them, a Write Tag would still act on blocks from edits that vanished with the grid. I'll reset int_WriteToBlock to 0 right beside each of those three calls, instead of inside the shared clearing helper, which takes the grid as a parameter and probably shouldn't carry this form's write state. I'll also update the field's summary to say who clears it, and the button's summary to say it flags blocks. The other device form's Text-to-Memory handler has the same reliance on the value-change path and needs the same direct flagging there.

A test should select all grid cells before clicking Text to Memory, write, and check the tag memory holds the padded text. For the clearing, it should make the reader NAK, start continuous reading until the grid has no rows, stop it and wait for bool_ThreadIsRunning to drop. Then Write Tag should report success and leave the earlier tag bytes unchanged. The test should restore the reader's normal answer mode even if an assertion fails.